The date-rollover check in the clock configurer works, but its local variables are hard to read. `listStartDate` actually holds a year, `first` is a moving cursor and not the first day, `miCal` is a Persian calendar, and `ch1`, `ch2` and `dt` say nothing about their contents. Anyone reading or debugging the loop that steps the clock to 23:59:57 and compares dates has to decode these names first. Please rename them so that each name says what it holds. The behaviour must stay exactly as it is: same dates, same comparisons, same entries written to the error list.

The method reads two Persian-calendar dates from `txtBoxStartDate` and `txtBoxEndDate` by taking fixed substrings for year, month and day. It converts both to `DateTime` through `PersianCalendar.ToDateTime` and loops once per day in the span, for as long as `i` is below `timespan.TotalDays`. On each pass it sets the cursor's time to 23:59:57 and pushes it to the device with `_clock.SetDateTime`. If that throws, it takes the catch path and returns. Otherwise it sleeps 6000 ms, advances the cursor a day, reads the device back with `_clock.GetDateTime`, and compares the two as year/month/day strings. When they differ, it adds the expected date, formatted in the Persian calendar, to `listBoxError`.

The names are the whole problem. `listStartDate` and `listEndDate` hold years, not dates, and the "list" prefix means nothing here. `first` is reassigned on every pass, so after the first pass it is never the first day. `miCal` hides the fact that it is a `PersianCalendar`. `ch1` and `ch2` don't say which string is the device's and which is the expected one, and that matters when reading the mismatch branch. `dt` looks like a `DateTime` but is a formatted string.

I will rename them to startYear/startMonth/startDay, endYear/endMonth/endDay, `persianCalendar`, `day`, `clockDate`, `expectedDate` and `persianDate`. The code itself invites other tidy-ups: the two `new PersianCalendar()` calls used inline could reuse the one instance, and the string comparison could become a plain `Date` comparison. I am leaving both alone on purpose. This task is a rename only, and any semantic change belongs in its own step with its own check.

The edge cases to watch are the ones where a rename could quietly change meaning. The `expectedDate` string uses `day.Day` instead of `day.Date.Day`, and I keep that as it is. `day` must still be advanced before `GetDateTime` is read, so the comparison stays against the next calendar day. The Persian string that goes into the error list must still be built from the advanced cursor. None of the renamed identifiers is a field, so other parts of the form are probably unaffected. Still, I should check that no other reference to these names exists elsewhere.

A test would need a fake `_clock` that records what `SetDateTime` receives and returns controlled values from `GetDateTime`. It should confirm three things for a short range. One `SetDateTime` call happens per day, each at 23:59:57. No entry is added when the device rolls over correctly. An entry appears in `listBoxError` with the right Persian year/month/day when the device returns the wrong date. Running it before and after the rename should give identical results.